The Accounts colour panel no longer compiles against the reworked override and geometry types. Primary colour and layers are now read as properties, not called as methods, and `Orientation` is probably ambiguous. The "one colour for all layers" button must keep working.

Today the `oneColour` click handler calls `overrides.PrimaryColor()` to seed `ShowColorDialog`. On confirm it calls `overrides.Layers()` and writes the chosen colour into each layer. Cancelling returns early and leaves every layer untouched. The override type probably exposes `PrimaryColor` and `Layers` as properties now, so these call sites break. The same edit is needed wherever `DisplayName`, `PrimaryColor` or `Layers` is still invoked as a method. The file also imports both WPF and `WindowGeometry`, which probably defines its own `Orientation`. Any bare `Orientation` then becomes ambiguous.

I add an `Orientation` alias pointing at `System.Windows.Controls.Orientation`, next to the existing `Color` alias. That keeps the import and leaves every use site unchanged, which beats qualifying each use. The logic stays the same: seed the dialog with the primary colour, stop on cancel, and otherwise recolour every layer. A test should check that the primary colour seeds the dialog, cancel changes nothing, and confirm recolours all layers.